The wizard's list of ticked source files is named as if it held mbox mailboxes, but every consumer opens each entry with PersonalStorage.FromFile as a PST store. The misleading name makes the Next-button handler, the export loops and the header comments harder to read, and it invites mistakes from anyone who trusts the name. I want the shared list and the names around it to say plainly that they hold PST file paths. The wizard must behave exactly as it does now.

The Next handler rebuilds a shared ArrayList of source paths on every visit to page 4. It clears the list, walks the ticked tree nodes and adds each mailbox path only if a linear, case-sensitive comparison finds no existing entry. From page 5 it sets conversionProgress.Maximum to the count and refuses an empty list. The export methods then loop over the list in order and open each entry with PersonalStorage.FromFile, as PST files. The field is named srcMboxFiles, and one loop calls its local storage pstMbox. That is the whole problem: the names describe a format the code never reads.

I'm doing a straight rename to sourcePstFiles instead of changing the field's type or wrapping it in a typed collection. A typed list would be tidier, but it would touch every ToString() call and the public field's signature, and this task is about clarity, not behaviour. The field is public, so any code elsewhere in the project that reads it needs a check. The header comments that name the list must change with it, because a stale name in a comment is as misleading as one in code. In the loop where it appears I'll rename pstMbox to sourcePst. Comments like "Read mbox file" are stale too, but changing them is optional.

Nothing functional should move. The dedupe stays case-sensitive, names are still cut by four characters, and the Clear on page 4 still replaces earlier choices. A build that compiles cleanly is the main check. It is also worth a quick run that ticks two folders in one PST and confirms the progress maximum is one.